The time-axis window logic hardcodes five divisions in many places: the window width is XTimeSpan times 5, and when zooming around a centre the start sits 2.5 spans back. The grid elsewhere is driven by the divisions setting DIV_NUM_X, so the two agree only while that setting happens to be 5. If the division count changes, the window width, the centring and the clamping to the data edges stop matching the drawn grid. Every place that positions the x-axis window should follow the configured division count, and behaviour at the current value should stay exactly as it is.

In SerXAxAtReduce the window around a centre begins at centre minus MultiplyTimeSpan(XTimeSpan, 2.5f) and ends five spans later. The branches that clamp the window then re-derive one edge from the other, also using 5. Some branches pin the start to the first sample, some pin the end to the last sample or to one second past it, and some do this only when all the data fits in one window. The same literal 5 appears throughout the other window-setting routines: the refresh centring, the live-scroll positioning, the per-tab XSpanL handling and the check that compares the whole data span against one window. One of these sites already carries a comment saying it uses 5 while the rest of the code uses DIV_NUM_X. That mismatch is the real problem. The count is duplicated, not shared.

My fix is to replace every 5 with DIV_NUM_X and the 2.5f centring offset with DIV_NUM_X / 2.0f. I could introduce a helper that returns the full window span, which would collapse the repeated MultiplyTimeSpan calls. But the sites mix XTimeSpan, UIGraph.XTimeSpan and the tab's XSpanL, so substituting the constant in place keeps the change mechanical and easy to check. The 2.0f divisor matters. If DIV_NUM_X is an integer, dividing by 2 would truncate an odd count and shift the centre. SetXAxisAtReflesh reaches the same offset another way, by halving the span first and then multiplying by the count, so the two forms give the same result.

The value DIV_NUM_X holds today is probably 5, given that comment, so nothing should move on screen. The risk is any site I miss, because that site would silently keep using 5. I need to search the whole project for MultiplyTimeSpan(..., 5) and similar literals, including the files not touched here. I also need to confirm that MultiplyTimeSpan accepts the float result of the division. The comments that say "five divisions" or "2.5 spans" will go stale and should be reworded.

A test should set a window around a fixed centre and check that it spans XTimeSpan × DIV_NUM_X with the centre in the middle. It should also check each clamping branch: data shorter than one window, a window past the last sample, and a window before the first sample. Running those tests again with an odd division count would catch any truncated centring.